The facility's property grid listing refers to its property definitions through a member that does not resolve where this code sits, so the project will not build and the grid for a facility cannot be produced. It should read groups and properties through the facility's usual accessor, so that groups, visible properties and the resource usage logging entry appear as before.

GetGridPropertyItemList reads the definitions four times through the lowercase propertyDefinitions: once to list groups, once to list properties, once for the IsVisibleIn check and once to build each item's grid properties. The lowercase member is probably not reachable here, perhaps private to a base type or renamed, while PropertyDefinitions is the accessor the rest of the facility code likely uses. Other files are being fixed in the same pass to make names line up, such as GetFlag(Context) calls and new alias members on FacilityModel. So I switch to the accessor rather than adding a second field, which would duplicate state and could drift from what the accessor returns, for example if it initializes lazily. That still needs a look.

All four uses have to change together. The visibility check and GetGridItemProperties must see the same collection that the properties were enumerated from, or items could be judged against different data. The group ordering, where a parent comes before its children, and the LogResourceUsage rule stay as they are. A test should check that groups and visible properties are listed. It should also check that LogResourceUsage is shown when Runtime.Model is null or has resource usage logging enabled, and hidden when the model has it disabled.